When iterating the Oracle materialized-view-log option node, any exception raised while visiting children is caught and silently discarded. Callers get no sign that iteration failed. The failure should surface as an error naming the class and "Iterate", as the rest of the tree classes should.

In the catch block of the Iterate method, the current code saves the exception into ExceptObject. It then constructs a new Exception whose message is the class name from TLzComponent.ClassName plus " Iterate". It never throws that exception, and it then clears ExceptObject. So the error is swallowed: PostExecute is skipped for the failing node, the finally block still runs its cleanup, and the caller carries on as if nothing happened. The statement was clearly meant to raise. The fix is to throw the constructed exception, and to do it after ExceptObject is reset to null so that the global is not left holding a stale value.

The same swallowed-exception pattern appears in many sibling node classes, Oracle and DB2 alike. They all need the same change, and the TLzAlterTableOption comment that says the error never leaves Iterate needs updating too. A test should make a child visitor throw and check two things: that Iterate propagates an exception whose message ends in " Iterate", and that the finally cleanup still runs.